The local record settings save no longer builds because it still refers to the old names for the record-file and download-file local path identifiers, which have been renamed. It needs to use the current names so both paths are still stored under the right identifiers.

Today the record config save serializes the entity, then calls SetLocalPath twice, with LocalPathId.RecordFile for RecordPath and LocalPathId.DownLoadFile for DownLoadPath, and only then invokes IVS_OCX_SetLocalRecordConfig. The LocalPathId members have been renamed alongside other enums such as DirectConnectType, FileSeparateType and DownloadSpeedType, and the alarm code is moving to DefaultAlarmVoicePath and CustomAlarmVoiceInfo. So these two calls point at members that no longer exist. I map RecordFile to LocalRecordPath and DownLoadFile to DownloadRecordPath, and I keep the call order and the OCX result handling untouched.

The main risk is pairing the names wrongly. A swap would still compile, but each path would be saved under the other's identifier. I could keep the old names as aliases in the enum instead, but that leaves two names for one value, so I update the callers. Any GetLocalPath reads of these two identifiers elsewhere probably need the same rename, and I still need to check them. A test should save a config and read each path back by its identifier to confirm the pairing.